Collision radii across the game compute the conversion from 3ds Max 2011 model units to XNA world units with a literal 0.025 typed in again at every call site. This covers sparks and debris, power-ups and asteroids. Because the factor is duplicated, a future change to the export scale means hunting down each copy, and one missed copy leaves some objects colliding at the wrong size. The conversion should be defined in one shared place and used consistently everywhere.

In this file each constructor builds its `collisionVolume` as a `BoundingSphere` around `vPosition`. The radius is `(.025f * 0.5f) * drawingScale`, and `drawingScale` is a random integer from `Game1.randomNumberGenerator.Next`, drawn from ranges such as 0–4, 1–4 or minSize–maxSize. The .025f is the 3ds Max-to-XNA unit factor. The power-up and asteroid classes carry the same number as `modelSizeIn3DSMax * 0.025f * scale`. I want one named constant on `Game1`, `CONVERT_3DSMAX2011_UNITS_TO_XNA`, and every site should read it. A per-class constant or a helper method would still scatter the definition, or add an indirection for a single multiply. `Game1` already holds the shared random generator, so it is a natural home.

The replacement is only correct if the constant equals 0.025f. Otherwise every collision radius changes. The 0.5f here stays separate because it is a sphere-specific factor and not part of the unit conversion. Comments that still say "0.0125 times the scale" or "150 * 0.025" remain true only while the constant is 0.025. They should probably refer to the constant instead, so they do not drift. The constant should be a `const float` so it is usable in these expressions without any casting. A test should pin that each object's sphere radius is unchanged for a given `drawingScale` or `scale`. For example, a scale of 2 here should still give a radius of 0.025.